When a flyout or menu is open over a playing video, it shows only where it overlaps the top or bottom bars. The rest of it is cut away, so it cannot be seen or clicked. Every open popup in the player chrome should be fully visible and clickable.

Audio sync is also hard to find. A video whose sound is out of step should offer the audio delay right in the audio track menu, next to the tracks.

Three smaller tidy-ups are wanted. Resetting either delay should go back cleanly to zero. The info panel should read more compactly, with HDR shown beside the video line. Optional artist and album text should hide when empty.

The chrome island is cut to a region built from a fixed set of elements: TopBar, BottomBar, InfoPanel, ErrorPanel, OsdPill, the lyrics parts, DiscNavigator, ProDemoBanner and SeekPreview. Each visible one becomes a rectangle in physical pixels, and everything else in the island is clipped away. Open flyouts and menus are not in that list. Wherever they spill past the bars, they are cut off and the click falls through to the video. For audio-only sources the list is replaced with one rectangle covering the whole of _chromeUi, which hid the problem there.

The fix is to add the children of VisualTreeHelper.GetOpenPopupsForXamlRoot for the chrome's XamlRoot to the element list. Then whatever is open at that moment is cut in with the bars. Popups do not sit under _chromeUi in the visual tree, so TransformToVisual(_chromeUi) is the wrong reference for them. I switch every element to TransformToVisual(null), which measures against the XamlRoot's content. For the bars this probably gives the same offsets as before, since _chromeUi is the island's content. The existing try/catch still skips anything not currently in the tree. The SequenceEqual check still avoids calling SetRegion when nothing has moved.

I also drop the audio-only override that covered the whole surface. The intent is that the region comes from the visible parts and open popups for every source, instead of a blanket rectangle. I still need to check that the audio view's own elements stay reachable without it. The region is only recomputed when something triggers it, so opening and closing a flyout has to cause a refresh. I need to confirm that path exists. Alongside this, the island's Place call should skip SetWindowPos when the rectangle and z-order anchor are unchanged, so frequent refreshes stay cheap.

For audio sync, the audio track list gets a separator and an audio delay stepper after the tracks, but only when the source is not audio-only. The sync panel and this stepper share one audio delay nudge. To avoid two reset paths, reset becomes a nudge by the negative of the current delay. The delay is held in seconds, so the reset value is the negative of that delay times 1000, rounded. The subtitle side gets a local nudge that goes through ApplySubtitleSetting and then rebuilds the panel. The old AfterSync also called RefreshToolStates. I need to confirm that ApplySubtitleSetting and the audio nudge still bring the tool states up to date, or the toolbar could go stale.

The smaller cleanups are mechanical. The queue title lookup moves to QueueName, with the same local-queue and stored-title fallback, so the private helper here goes. BuildInfoPanel keeps its skip-if-empty rule but hands off to a shared row builder with a monospace flag for numbers and a tag slot. HDR now rides as a tag on the video row instead of having its own row. Artist and album use a helper that sets the text and hides the block when empty. Elsewhere the window subscribes to audio settings, output device requests and volume routing changes, and unsubscribes from AudioSettings.Changed on close.

Tests should check several things. Opening a flyout extends the region to cover its bounds, and closing it removes them. The region is unchanged while nothing moves. Audio-only sources get no delay stepper in the track list, and video sources do. Resetting after nudges of 50 ms lands exactly on zero for both audio and subtitle delay. The info panel skips empty values and shows HDR only when a format is known.